When loading the coreqs fails at the start of the Coreq process, the exception escapes the process instead of going through the error handling the rest of the process already uses. Such failures should be handled like any other Coreq processing failure.

Right now ProcessUpdatesImplementation runs new LoadCoreqsProcessor().ProcessUpdates(updates) and then writes the "Beginning Coreq process" debug line before it enters its try block. Any exception from loading the coreqs therefore skips that block's handling. The debug line reads updates.Length, so if the loader ever returns null, the NullReferenceException escapes the same way. The simplest fix is to move both statements to the top of the existing try, so they share its handling. A separate try around the loader would duplicate that handling, and I see no reason for it.

One edge case needs care. returnValue is still null at that point, so after a loader failure the method returns whatever the existing catch and finally produce. I still need to check that this result is acceptable to callers. A test should make the coreq loading throw and assert that ProcessUpdatesImplementation does not propagate the exception.